After using cut-and-fill in the contour view, starting a new job or opening another one leaves the comparison switched on in the background. When a TIN is later shown in the contour view, moving the mouse can still behave as if two TINs were being compared, even though those TINs are gone. The normal elevation readout in the status bar should come back once the job is cleared. The contour view also lacks test coverage. Its contour drawing, double-click to save a point, and cut/fill readout should all be covered so regressions like this are caught.

The job reset in `clear_job_variables` already turns off several view modes. It sets `inverse_valid`, `double_TIN_in_use` and `cut_fill_in_use` to False, clears `high_light_name`, clears the job and recalculates the bounds. It does not touch `cut_fill_valid`. That flag is probably what the contour view's mouse handling checks before it computes a difference between two TINs and writes it into `Label179` instead of the usual elevation. If so, a finished cut/fill comparison survives New and Open. The next mouse move over a fresh TIN would try to compare TIN indices that no longer mean what they did, and the status bar elevation would stay hidden. The fix I want is one line in the reset: clear `cut_fill_valid` next to `cut_fill_in_use`. Both flags then go away with the TINs they describe. I should still check that nothing else sets `cut_fill_valid` without `cut_fill_in_use`.

I could instead guard the mouse handler, for example by checking that the compared TIN indices are still within `TIN_array`. That would be more scattered, though, and it would keep a stale state around that only happens to be harmless. The reset routine exists to drop this kind of state, and its neighbours already do so, so that is where this belongs.

The contour view has no tests, so I'm adding a small fixture first. `add_square` builds a 100 by 100 TIN from its four corners and centre. It takes a base elevation and a rise per unit of the second coordinate, which the comment calls east. With a base of 100.5 and a rise of 0.1, the surface runs from 100.5 to 110.5, so contours 101 through 110 run north-south. Normally the view draws on its own thread after a refresh. The `contour_view` helper selects the last TIN, refreshes, opens the view from the menu and calls `draw_contour` directly so the frame is ready when the test looks at it. The `mouse` helper calls the protected `OnMouseMove` or `OnMouseDoubleClick` through reflection with a left-button event at a given pixel.

The drawing test reads the private `redraw_bm` bitmap. It scans a row 10 pixels above the bottom and counts places where a pixel differs from the background after one that matches it. It expects ten lines. This relies on the rightmost pixel of that row being background, which I think holds for this layout.

The double-click test has to deal with a modal dialog. A WinForms timer polls `OpenForms` for `Dialog_contour_new_point`, types "spot" into `TextBox2` and clicks OK. The test asserts that the new point is at index 5 with number 100. Its north and east must match the status bar text from the preceding mouse move to one decimal place, and its elevation must equal `SS_Elev` exactly. The elevation must also fit the plane, 100.5 plus east over 10. That ties the saved point to what the user saw.

The cut/fill test adds a flat Design TIN at 105 and then the sloping Base TIN. It opens cut/fill and picks index 1 as the origin and index 0 as the difference. At two x positions it checks `Label179` against 4.5 minus east over 10, formatted as "Fill" or "Cut" with one decimal place. The two positions are meant to fall on opposite sides of the crossing line, so both signs get checked. Then it closes the view, clears the job, adds a single Base TIN, reopens the view and moves the mouse. `SS_Elev` must be visible again. That last assertion is the regression check for the missing reset.